When a stock order is sent through TradeData.StockEntrustAsyc and the counter refuses it right away, the error push can come in on the counter's push thread before the send call has returned. When that happens the refusal gets lost. The caller's callback is not told about the error at once, so the order is only settled later by the timeout path. Withdraws have the same race. A refusal that arrives during the send should reach the callback with HasError set and the counter's error text, just as a refusal that arrives later does.

At present StockEntrustAsyc calls dApi.StockEntrustAsync, gets the request id back, and only then builds the StockOrderState, starts the 10‑second timeout and adds the entry to stockOrders. The push handlers probably look the request up under addSubscribersLokc. A SecuErrorResponse for the same id that arrives on another thread before TryAdd runs finds nothing, so it is dropped. The order then sits waiting until POrderTimeoutCallBack tries to match it. StockWithdrawAsync has the same order of steps with stockWdRequestIds and its own pending entry.

My fix is to make the send and the storing of the pending entry one step under addSubscribersLokc. A push that comes in during the send then blocks until the entry exists, and handles it after that. I prefer this to registering a placeholder before sending, because the id is only known once StockEntrustAsync returns. I also prefer it to buffering orphan pushes for later matching, which would need a second store and rules for when to clear it. The risk is a deadlock if dApi waits for the push thread while we hold the lock. A push on the calling thread would re-enter the lock, which C# monitors allow. The withdraw path gets the same lock around its send and bookkeeping.

The test should copy the race exactly. I'll use a DispatchProxy over IDataApi that records the SecuErrorResponse handler. When StockEntrustAsync is called, the proxy raises a refusal for request 7 from a new thread, joins that thread for up to 500 ms, and then returns 7. The test asserts the callback fires within 5 seconds with HasError true and ErrorInfo "refused". That proves the refusal comes through the push, not the 10‑second timeout.